With several sensors attached, alert e-mails interfere across devices. Once one sensor sends a high-temperature e-mail, a different sensor going out of range stays silent. An in-range reading from any sensor can count as a "return to normal" for another. The peak value reported on recovery can belong to a different sensor. Humidity alerts behave the same way. Starting a read or log session on one device also re-arms e-mails for every device. Separately, an empty SMTP port stops the alert from being raised at all, even though the alert dialog shows 25. Each sensor should alert, recover and be re-armed on its own, and a blank port should mean 25.

In `TemperatureAlerts`, `lastEmailAlert`, the max/min alert temperatures and their times are all static. The humidity model does the same with its equivalents. The state that decides whether an e-mail goes out, and that records the extreme reached during an excursion, is therefore one copy for the whole process. `ResetEmailAlert` is static on both classes, and `AlertHandler.ResetEmailAlert()` clears both, so any session start re-arms every sensor. When building the event args, `int.Parse(smtpPort)` throws on an empty or non-numeric port, and that exception leaves `Test` before the event fires.

I'll make those fields instance fields and make `ResetEmailAlert` an instance method on both classes. `AlertHandler.ResetEmailAlert` will then take the specific temperature and humidity alert objects to clear. I could instead keep static dictionaries keyed by serial number, but the alert objects already exist one per sensor, so instance fields are the direct fit and need no cleanup. A humidity-only control has no temperature alerts, so the handler accepts a null temperature argument. The humidity control's session-start and logging-start call sites then pass `null` plus their own humidity alerts. Other callers of the old no-argument reset probably exist and still need a look. For the port I'll use `TryParse` and fall back to 25 when parsing fails, which matches what the dialog displays.

The test has to prove isolation, not just the once-per-spell rule. With two temperature sensors, it records serial, type, notify, port and `MaxAlertTemp` for each event. A second alert on E1 sends nothing. E2's in-range reading must raise nothing, because E2 had no excursion. E2's own excursion must still e-mail despite E1's. E1's return to normal must report E1's own peak of 32. Resetting E2 alone must let E2 e-mail again. An empty `SmtpPort` covers the fallback to 25.

For humidity, the test uses two devices with low alerts. An in-range reading on the other device must not end the first one's excursion. The first device's recovery must carry its own minimum of 20. The expected sequence also pins the alert events reporting 0 for the extreme, so that behaviour stays fixed.